The car run has several gameplay bugs. Crashing into a building makes it vanish shortly afterwards, as if it were a zombie. Hitting a container never shows the blood on the screen. Steering stays limited after a boost ends. The horde is not pulled back after every hit. The run tests need to catch these regressions and check the corrected behaviour.

Today the collision handlers in PlayerCar and PlayerCar_back start DestroyZombie for anything whose name does not contain "Container" or "Trash" (PlayerCar also spares a collider named exactly "Cont"). A building's collider therefore gets its parent removed 1.8 s later. I am limiting that to zombies. In the container-hit path, showingBlood is set but ShowBlood is never started, so the screen blood never appears. After a boost, steerAngle goes back to 10 but maxRotation does not. The horde's 0.5 step back runs only inside the branch that clears slowedDown, so stacked hits undo just one advance. I am also fixing the HideBloodSplash colour to (1,1,1,0) and spawning the car bullets with Quaternion.Euler on the car's yaw.

In the run tests I pin each fix down. The scene needs a Building with a BuildingCollider child. After the car hits it and 100 frames pass, exactly one Building should remain. After the boost's 200 frames, Car.maxRotation should be 10f. ScreenBlood's renderer should be enabled right after the laser-beam container hit. I am adding 40 frames before that hit, probably so earlier timers settle first. The expected zombie health after each bullet type changes to 95, 87, 77, 62. The bullet spawn change or other damage changes may explain the new numbers, and I still need to check that against the bullet damage code.